The web console no longer builds against the current shared grid and contract-period types. Call sites still use old argument names for the Ajax grid data source (action, controller, parameters, actionName, controllerName) and old enum member names for the contract period type and period unit. Bring these call sites in line so the console compiles again, with grids and period calculations behaving as before.

In the CRU contract history grid, the data source is built with named arguments action and controller plus routeData and extra. The period calculation checks PeriodType against CRUContractPeriodType.StartEndDate and switches on CRUContractPeriodUnitType.Days, Months and Years. Other models use yet other spellings for the same things: DateRange and Numeric for the period type, and action/controller/parameters or actionName/controllerName for the grid source. Those names disagree with each other, so the shared definitions probably now expose readAction, readController and routeData on AjaxGridDataSource, Range and Count on the period type, and Day, Month and Year on the unit type. A rename of the shared types would break every caller at once. I am only fixing the callers, so each reference moves to the current name and the logic stays as it is.

I need to check that routeData is really the parameter that used to be called parameters, and that extra, id and area still exist under those names. The persons grid passes a positional argument after named ones, which only compiles if the named arguments stay in their positions. The comment that still says "StartEndDate row" should be reworded to match. A test should cover the Range and Count branches of the period calculation for each unit, and check that each grid still requests the same action and controller with the same route values.